Service technicians have no way in from the welcome window. The role screen offers tiles for the other roles, but there is none for technicians. A technician's user cannot log in with the password set for the technician when they were added under Administracja → Serwisanci. We want a service tile that lists the technicians. Picking one and giving that technician's own password should open the management window in service mode, with the technician's menu. The login should be recorded in the service log, as logout already is. Service mode must end when the session ends.

Today the role control raises one event per role tile, and the window wires each to `PokazModularzy` with a module kind. `Zaloguj` accepts a user only when `CzyHasloPoprawne` matches the typed text. It then sets the user on `Ustawienia.Handler` and builds the module dictionary. A technician's credentials live on the attached `Serwisant` record. The logout path already writes `LogSerwisowy.Create_LogOut` for that record. So the session end is recorded, but nothing records or enables the start, and no tile reaches these users.

I'll give the role control a `WybranoSerwisanta` event and a matching tile, greyed out alongside the others where it disables tiles. I'll wire it to `PokazUzytkownikow(Rola.Serwisant)` rather than a module list, because technicians aren't a module. In `Zaloguj` I branch on `Rola.Serwisant`. For that role I compare against `Serwisant.Haslo` and reject the login when the record is null. All other roles keep `CzyHasloPoprawne`. A null password is treated as an empty string in both branches.

I set `TrybSerwisowy` on every successful login, not only for technicians, so an ordinary login never inherits it. When the role is Serwisant, I write `Create_LogIn` through the production database, matching the logout call. On the logout side I reset `TrybSerwisowy` to false. The menu builder has to give Serwisant the OProgramie item and include the role in the Administracja condition.

A test should add a technician through `F_Serwisant` and pick them from the new tile's list. It should log in with the technician's password and assert service mode and the menu. It should then log out and assert that service mode is off again.